Some local variables in the device check and in the waiting dialog have cryptic names. In CheckDevices, the saved copies of the incoming device names are called aCpuDI and aCpuDO. In the dialog, the label width is lbw. These names make the code hard to read and maintain. They should say what they hold, and behaviour must stay exactly as it is.

CheckDevices keeps copies of the incoming aDeviceIn and aDeviceOut before it works on them. At the end it compares them with object.Equals, which also handles null, the value standing for the system default, and sets res.Changed if either device differs. The copies are named aCpuDI and aCpuDO. It is unclear what "Cpu" means here, and the "a" prefix wrongly suggests parameters. I will rename them oldDeviceIn and oldDeviceOut. In the wait dialog, lbw stores the label's width before AutoSize is turned off. The label is then resized to that width and the button's height. I will call it labelWidth.

This is purely a rename of locals, so I only need to update each declaration and its uses. The In/Out pairing must stay correct in both comparisons. The existing comment about the copies stays as it is. Related renames go on in the same effort, such as handler names and misspelled locals elsewhere, but they are independent. Nothing public changes, so no callers are affected. The existing behaviour is worth a test: res.Changed stays false when both names come back unchanged, including null. It turns true when either side changes, including a shift between null and a name.